Engine code across the home server casts DALAccessor.Instance.DataLayer to narrow DAL interfaces such as IDALFavorite or IDALCamera before every call. The casts are noisy and hide type mismatches until runtime. Calls should go straight through the data layer's declared type, with behaviour unchanged.

Today this file reaches the favourite and camera lookups by casting the data layer to IDALFavorite before GetFavoritesByID and to IDALCamera before GetCameraByUrn. Other engine files do the same for devices, sequences, groups and measuring calls. These casts always compile and only succeed if the underlying object implements each interface, and a wrong one fails at runtime with an InvalidCastException. Once the DataLayer property's declared type exposes all of these members, the casts are pure noise, so I drop them and call the methods directly. I assume that declared type change lands elsewhere in the same effort, and that still needs a check. The cast in the other file to CameraBOV4 becomes redundant too, probably because GetCameraByUrn already returns CameraBOV4.

Behaviour should not move. int.Parse still throws on a bad id and the existing catch still logs it and returns an empty list. Null checks on favorite, FavoriteItems and cameraBO are untouched. A test should pin that an unknown favourite id gives an empty list, a non-numeric id gives an empty list, and an unknown camera URN returns null without logging.